The superhot fried-chicken test serves a dish, waits for the leaderboards summary window and checks the scoring, but it leaves that window open when it finishes. The test should close the summary itself, so it does not leave UI state behind for later tests.

Right now the test waits until the GUILeaderboardsSummary found under LeaderboardsUI.Me as "summary" becomes active, stepping up to 300 times. It looks the window up inside the StepUntil lambda and never keeps a reference to it. After the taste assertions it checks that the error collection is empty and returns, with the summary still open. An open window probably affects whatever runs next in the same engine session, so the test should tidy up after itself.

I'll fetch the summary once into a local variable, wait on its IsActive flag, and call CloseWindow on it after the scoring assertions. I close it before Assert.Empty(errors.All) so that any error raised while closing is still caught by that check. Reusing the same reference also avoids a second lookup. What I need to confirm is that the test still passes and that closing the window produces no errors.